Choosing Facebook sign-in when no social network session can be opened gets no clear failure back from the controller: callers only learn of success through an event. A failed social sign-in should be reported the same way, after the network answers, so the login form stays usable.

Today FacebookController.Login only logs that social sign-in is not available. It raises nothing, so the only outcome a listener can hear of is LoginSuccessfulEvent, which never comes. FBAuthManager works around this by reading IsLoggedIn right after calling Login and failing at once. That ties it to the answer being synchronous, but a real network answers after the call. I want the controller to report failure as an event of its own, symmetric with the success event, and raised a frame later through MonoBehaviourInstance.ExecuteAtNextFrame so callers see it the way a real answer would arrive.

FBAuthManager then subscribes to both events before calling Login. It drops the immediate IsLoggedIn check and unsubscribes from both in whichever handler fires, so repeated tries do not stack handlers. On failure it calls _onResponse(false, string.Empty). A test should choose Facebook with auto-login off and run some frames. It should check that the login form stays visible and that a password sign-in from that form still reaches the base scene.